The mobile lesson-conflict page still imports swq as an ordinary namespace, and it carries unused imports for MTExtAdapt and Classes.Extensions. Other Affairs pages now reach swq as a static member of VELLEREN. This page needs to match so it keeps compiling, with no change to how it behaves.

The page imports swq as a namespace and calls Tools.GetInt unqualified to read ClassID. StudentID still goes through int.Parse. Sibling pages and the weixin and mobile handlers are switching to a static import of VELLEREN.swq. At their call sites Tools becomes swq.Tools, while KeyName drops its prefix and HistoryKeys keeps it. So swq now seems to be a static class that nests Tools, Web and the key types. Following that pattern, I'll import VELLEREN.swq statically and write swq.Tools.GetInt explicitly. I think bare Tools is avoided because the short name could be ambiguous with another Tools that is in scope, though the exact clash still needs a look. The pi and Kernel imports stay.

The imports for VELLEREN.UserCol.MTExtAdapt and VELLEREN.Classes.Extensions look unused here, and they may no longer resolve, so I'll drop them. I need to check that nothing in the file relied on them. A build is the main test. Beyond that, a request with valid StudentID and ClassID should still show the no-conflict block when Conflict returns no rows, and show the repeater otherwise.